The code that finds a free loopback port for test servers exists twice: once in the display tests' HttpSvrServiceTests and once in the client tests' ThriftTestServer. Other client tests borrow it from ThriftTestServer even when no Thrift server is involved. One shared version is wanted so the copies cannot drift apart.

Today HttpSvrServiceTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener and returns that number. ThriftTestServer has the same body as a public static method. HttpSdkTests and other client tests call ThriftTestServer.FreePort() just to get a port, so they depend on a Thrift fixture they don't use. I'll move the routine unchanged into a static Loopback class in a Pos.Tests.Shared namespace and have both projects call Loopback.FreePort().

The routine keeps its existing gap: the port is released before the server binds it, so another process could take it first. Fixing that is a separate change. Since the body moves as is, it needs no new test. The existing fixtures that start servers on the returned port already exercise it.

With the helper gone, System.Net.Sockets is no longer used in this file and can be dropped. System.Net probably stays for other uses. Each caller file needs a using for Pos.Tests.Shared. Both test projects also have to reference wherever the shared class is compiled, and I still need to check how that is wired up.